The SposobZlozenia enum members are being renamed to clearer, descriptive names. The individual-filing member becomes Indywidualnie, and the two joint-filing members become Wspolnie and ZeZmarlym. The child-relief income check still refers to the old individual-filing name, so it has to follow the rename. After that, the code should build again and compute the same results.

The child-relief eligibility check decides between the single and joint income limits. If the parent PIT_37 form's P_9 or the parent PIT_36 form's P_6 says individual filing, it compares P_E_DochodBezSpolecznychP alone against P_E_LimitIndywidualnie1dziecko. Otherwise it adds P_E_DochodBezSpolecznychM and compares the sum against P_E_LimitWspolnie1dziecko. The check names the old member SposobZlozenia.Indywidualny, which no longer exists after the rename to Indywidualnie. Other enums are being renamed in the same pass, such as Rodzaj and UlgaInternetNowa. Only the reference changes here: both parent lookups, the IIF structure and the limits stay exactly as they are.

A rename is safer than keeping aliases. A stale name then fails to compile instead of quietly matching nothing. I should search for any remaining uses of the old names, and especially check whether the enum's stored or serialized values stay the same. A test should pin down that an individual filing still uses the single limit and that joint filings add the spouse's income.